Both timing loggers in Sigma.Model.Utilities hold their trace logger in a field named just `i`, and the elapsed variant also takes its constructor parameter as `i`. A one-letter name reads like a loop counter and says nothing about what the object is, so the timing code is harder to read and review than it should be. The fields and the parameter should get descriptive names. Logging behaviour and the public constructor signatures must stay exactly as they are.

TimePerformanceLogger gets its ITraceLogger from TraceLoggerFactory.GetITraceLogger() and writes "start Time". TimePerformanceLoggerElapsed takes the logger from its constructor and writes the same string. Both keep the logger in a private field called `i`. On each mark they write the message plus the Environment.TickCount difference under a static lockobj, and the elapsed variant then resets tickcount to the new mark. In the elapsed constructor the parameter is also `i`, so the body reads `this.i = i`. That works, but only because of the `this.` qualifier, which makes the field and the parameter easy to confuse.

I'll rename the field to mTraceLogger in both classes, since the `m` prefix marks a member, and rename the parameter to traceLogger so it no longer shares a name with the field. I'm doing a plain rename and not pulling a common base class out of the two near-duplicate classes. A base class would change their structure, and all I want here is readability.

The fields are private, so nothing outside these classes can refer to them. Renaming the parameter could break callers only if they use named arguments such as `i:`. That seems unlikely, but I'll search the project for it. The tick arithmetic, the locking and the logged strings stay untouched, including the comment about TickCount wrapping. A test should confirm that both classes still write "start Time" on construction and then write the message followed by a space and the elapsed count. For the elapsed class, the test should also confirm that the counter resets between marks.